Several shared enums have had their members renamed to clearer, more consistent names. These include the reference-date setting for the shelf-life date of materials entered from production, and the ERP material ACTIVE status. This service still uses the old member names, so it no longer builds against the updated enums. It needs to follow the new names with no change in behaviour. Each reference-date setting must still resolve to the same production date or current time as before, and a material marked as out of use must still be reported as out of use.

Today the shelf-life reference-date switch reads the UretimdenGirisMalzemeSonTuketimTarihiReferansTarihi setting. It maps BaslangicTarihi, BitisTarihi, KayitTarihi and TerminTarihi to the matching dates on the production. UretimdenGiris maps to DateTime.Now, Bugun to DateTime.Today, and IsEmriMalzemeHareketiTarihi to the work-order material movement date passed in. Later, the material check compares malzeme.ACTIVE with ACTIVE.KullanimDisi and adds the code to ErpMalzemeKullanimDisi. The enums now use different member names, so these references break the build.

The fix is a one-to-one rename, with each case body left as it is. The production-date cases become UretimBaslamaTarihi, UretimBitisTarihi, UretimKayitTarihi and UretimTerminTarihi. The current-time case becomes GununTarihi, the midnight case becomes GununBaslangicTarihi, and the movement-date case becomes UretimdenGirisTarihi. The out-of-use status becomes ACTIVE.Pasif. I pair members by behaviour, not by how the old and new names look. The risky pair is UretimdenGiris: the new UretimdenGirisTarihi has a similar name but belongs to the movement date, while the old UretimdenGiris case belongs to GununTarihi. The comment in the Bugun case still mentions UretimdenGiris as the case that keeps the time of day, so that wording needs a look after the rename. I keep the warning list name ErpMalzemeKullanimDisi as it is, because only the enum member changes.

Other files use the same style of renames: SarfTuru, ParaBirimiSatirlar, DovizKuruTarihi, ERPFisTarihi, ERPSevkFisiTarihi, CURTYPE and SeriNoLotTuru. Together they have to build as one set. I still need to check whether any of these settings are stored by name rather than by numeric value. If they are, values already saved under the old names could fail to load. If the numeric values of the members have not changed, stored settings should read back the same.

A test should take each reference-date setting value and check the date it produces. The production-based ones must return the production's own dates. GununTarihi must keep the time of day, GununBaslangicTarihi must be midnight, and UretimdenGirisTarihi must return the supplied movement date. A second test should check that a material with ACTIVE.Pasif lands in ErpMalzemeKullanimDisi and stops further processing.